Numeric input fields restricted to "float" or "int" cannot receive a negative number by typing. As soon as the user types a leading minus sign, it is stripped, because "-" alone doesn't parse. Users should be able to start a negative value with "-" and then type digits.

For the "float" and "int" cases, the restrictor first filters the text down to numeric characters. It then tries float.TryParse or int.TryParse, and if parsing fails it strips every '-' from the text. That cleanup is meant for malformed input like a minus in the middle, but it also fires on the very first keystroke of a negative number. A lone "-" never parses, so the minus is deleted before the user can follow it with digits. Negative values are effectively impossible to type.

The smallest fix is to treat exactly "-" as an allowed in-progress state in both cases and skip the stripping then. I could instead loosen the check to allow any leading minus, but strings like "-5" already parse, so the only failing case I need to cover is the bare sign. A test should pin down several things. Typing "-" keeps it, "-3" and "-1.5" survive, and malformed text such as "1-2" still has its minus removed. It is also worth a look at whatever consumes the field value, since a lone "-" may now reach code that expects a parsable number.